The operator day report puts amounts in the wrong places. Mondays never land in their own column: they are read under the same day name as Sunday. The daily figure is multiplied by the wrong field instead of the row's SAM, so it does not show minutes earned. The row total does not add up the days, because it keeps restarting from another cell. The report now has one row per operator and activity, with seven day columns and a total. Each day should show its own minutes, and the total should be their sum, so supervisors can trust the weekly view.

Today the row filler walks grid columns 7 through 40, and the date moves ahead one day per column. For each column it gets the weekday with Monday first, which gives 1..7. It folds 1 into 7 and then compares the column header to sDia(iDia - 2). Sunday (7) and the folded Monday (7) therefore both read sDia(5), so Monday has no name of its own. The header builder, which names dgvReporte.Columns(i + 6) from the start date, folds the same way, so the headers carry the same collision. With the report reshaped into seven day columns, that collision decides which day's amount lands where. It is the main bug.

To fix it, I fold Monday to 8, so sDia is read at indexes 0..6. That only works if sDia has seven entries with Monday last. The report thread now sets sDia to MARTES through DOMINGO followed by LUNES, so Tuesday reads index 0, Sunday index 5 and Monday index 6. I considered reordering sDia to start on Monday and dropping the offset. But both the filler and the header builder share the minus-two indexing, and the thread already builds the array in this order. Changing the fold in both places is the smallest consistent fix. The two places must stay in step, or the headers and the comparisons will disagree again.

The column walk changes to match the new layout. The day columns run from 6 to 12 and the total sits at 13, which fits the header builder writing at i + 6. So the loop starts at 6 and stops at 12 rather than 7..40.

The amount logic is also wrong. The code tests sCol(2) and multiplies by sCol(1). In the new row shape, index 5 holds the SAM that the thread reads as max(CA.minu_act). The day's pieces times SAM are the minutes earned, so the check and the multiplier both become sCol(5). When the SAM is not positive the raw amount is kept, as before. The total line is plainly broken: it adds sCol(40) to the current day and writes the result to sCol(41). That restarts from a fixed cell instead of accumulating, so each day simply overwrites the total. It becomes sCol(13) = sCol(13) + sCol(k). The thread allocates sCol fresh for every activity row, sized to the column count, so the total starts empty on each row. I still need to check that this empty cell converts to zero under CDbl, and that it is not overwritten as an "empty cell" by the zero-fill branch, which only touches columns in the walked range.

There are edge cases to note. A date range longer than seven days would only ever compare against the seven day columns, and the amount query still runs with the specific dFecha that matches a header. The branch that keeps already filled cells still matters, because one row can be passed over more than once. Formatting applies grouping to the raw path and none to the SAM path. Because CDbl has to parse these grouped strings when summing, the locale's group separator needs a check.

A test should pin down that a week starting on Tuesday puts a Monday record under LUNES and a Sunday record under DOMINGO, with no bleed between them. It should also check that a day value equals pieces times SAM when the SAM is positive, and the raw pieces otherwise. Finally, sCol(13) should equal the sum of columns 6 to 12 for a row with several populated days.